The collection test suite covers authors, series, publishers and categories, but nothing exercises the book tab or short stories attached to books. I want end-to-end UI tests for this. One test should store a book by an author and a book in a series, then select, modify, delete, search and clear books. Another should check that a book in a category with short stories gets its page count from the sum of its stories' pages. Both should confirm that changes reach the saved database. Without these, regressions in the most-used part of the application go unnoticed.

The test class already has helpers for this kind of test. Start logs in a new user created with NewUser, Store fills a tab's text box and presses its store button, Tab switches tabs, Items reads a list box, On checks whether a control is enabled, and Db reads the saved database text for a user. The existing category test checks the serialized form with markers such as "(  catname)Collection(/  catname)(  catsubtitles)T(". So the same style of assertion on the stored book and short-story records is available, and I can assert against the persisted data as well as the UI.

Every book test needs authors, a series, a publisher and categories before a book can be entered. I'll gather that setup in one method, StartWithBasicData. It creates authors Asimov and Herbert, series Dune by Herbert, publisher Ace, a plain category Novel, and a category Collection with the subtitles checkbox on. A static Book helper fills the book tab and stores the book. It selects a series or an author depending on which is given and enters pages only when they apply. That way a collection book can be stored without a page count.

The first test stores Foundation (Asimov, Novel, 250 pages) and Dune Messiah (series Dune, 2 volumes). It checks that the titles come back sorted and that lbl_books_count reads 2. Selecting Dune Messiah should fill the series combo and show Herbert in lbx_bauthor_ser, the author taken from the series. Selecting Foundation should show Asimov, 250 pages and the publisher Ace. Right after selection btn_book_modify should be disabled, and it should only become usable once something is edited. Changing the title and pages and modifying must show in the list and in the database text. I expect a reltype of B there, probably marking the book relation; that guess still needs checking against the serializer. Deleting goes through a confirmation, so I enqueue "YES" in Ui.Answers. After that the title must be gone from both the list and the database. Searching "II" should narrow the list, and clearing should restore both books.

The second test stores Tales in Collection with no pages. For a category with subtitles the book's own page box should be hidden, and the count should come from its stories. I add three stories on tbp_bshortstory and check they are listed alphabetically and that lbl_bpages sums them to 65. Modifying Liar from 15 to 25 and deleting Reason should leave Liar and Robbie totaling 45. A search on "Rob" should narrow to Robbie. The database should hold Liar with 25 subpages and no trace of Reason.

Edge cases: the label must recompute after a delete, not only after a store. The sum must use the modified value rather than the original. The book's own pages field must stay out of the total when stories exist. Sorting must hold no matter the insertion order, which is why I insert Robbie before Liar.

No production code changes in this change. If the control names I use (tbx_bspages, btn_booksub_modify, lbl_bpages and so on) differ from the form, the tests will fail quickly and I'll correct them.